The match's core rules have no coverage on a live match. Offside, the ON_FIRE morale that a run of passes gives a team, and goals from a ball last touched by the other side are never checked once play is under way. A regression could go unnoticed. Examples: a runner flagged offside while still behind the last defender, the opponent's combo completing the player's ON_FIRE achievement or sharing his team's morale, or an own goal credited to someone's goal total. I want these rules pinned by a test that runs a real match through the host, just after kick-off.

The tests in this class drive practice and the match the way a player does. They script a new career through the host, click through the menus, and then assert on what the screens report, such as whether sprint is offered. That checks the flow into a match but none of the rules that apply once the ball is moving. Offside is decided per player by `checkOnside`. Morale from a pass combo goes through `Abilities_Manager.Check_Team_OnFire` into `match_Var.abilityMorale`. Goals are credited when the ball reaches a net. None of these paths is exercised by the tests so far.

Reaching these situations purely through scripted swipes would be slow and fragile, since the AI decides where everyone runs. So I reach a real match the usual way. I start a new career, open the match, continue through the tutorial screens, and swipe once to kick off. After a few frames I check that the state is `IN_PROGRESS`. From there I set the relevant state directly on the live objects: pitch halves, possession, player and ball positions, `lastManPosition` and `passCombo`. Then I call the rule methods themselves. The objects stay real and only the setup is forced, so the test reads the rules without depending on how play unfolds.

For offside I fix the player's team on the UP half and the opponent's on the DOWN half. An opponent holds the ball at z of -5, and the player's last man sits at -20. A runner at -10 is ahead of the ball but not past the last defender, so he has to be onside. Moving him to -25 puts him past that defender, and he has to be flagged. I clear `playersPrevPossession` so earlier touches from the kick-off do not feed into the decision. That is probably what the check looks at, and it still needs a look.

For ON_FIRE I take the ON_FIRE entry from the achievement data. First I give the opponent a combo of exactly `Team_OnFire_PassCombo`. Its morale must become ON_FIRE, but the player's achievement must stay incomplete, because it is the player's to earn. Then I do the same for the player. His team must get its own `abilityMorale` object, not the one the opponent holds. The opponent's object must stay in place, and the achievement must now be complete. Checking both `NotSame` and `Same` catches shared state in either direction.

For the own goal I swap the halves so the player's team attacks the UP net. I drop the current holder and put the opponent first in `playersPrevPossession` as the last touch. Then I reset the ball to the centre of `goalUp_Net`'s bounds and run one frame. The player's score should rise by one. The goal totals of both teams should add up to zero, since nobody scored it for their own side. I still need to confirm that a single frame is enough for goal detection to fire from that spot. If not, the frame count needs raising.

The only other edit in this file is importing `UnityEngine` for `Vector3`. The test runs fresh in its own host with a new data path, which is deleted in a `finally`. The collected output is also checked for exceptions, so a rule that throws fails the test even if the numbers happen to come out right.